Our import and export modules report progress with an inconsistent set of step statuses. Customer management uses one name for a finished step, product management another, and the finance export a third. The progress view should receive one uniform set of statuses, so that a finished step always reads as succeeded. In this customer import, customer, contact and final commit steps should all end that way.

In this customer import, the customer and contact sync routines close their steps with `ProgressStepStatus.Completed`. After the commit succeeds, every step in `progressSteps` is marked `Completed` again and re-sent to `progressView`. Other modules do the same job with different names. Product management uses `Done`, `Info`, `Running` and `MaxInProgress`, and the AbaConnect export uses `Start` and `Success`. I am narrowing the enum to one vocabulary (`None`, `InProgress`, `Succeeded`), so every finished step here becomes `Succeeded`. I keep the status of record rather than adding an alias, because duplicate names are what caused the drift.

The commit path matters most. Steps are re-sent as succeeded only once the commit goes through. That ordering stays, and the catch branch is left untouched. Once the old members are dropped, the compiler will flag any caller still using them. The progress view's mapping from status to icon or colour still needs a look, so that `Succeeded` renders the way `Completed` did. A test should pin down three things. Each sync routine returns a step with status `Succeeded`. After a successful commit, every step has been re-sent as `Succeeded`. When the commit fails, the steps are not re-sent as `Succeeded` from the success path.